Importing a batch of tech processes together with their units does not reliably link each process to the right stored unit. A process should end up pointing at the newly stored unit that has the same unit code, the way imported materials already do. Otherwise processes get the wrong unit or the whole import is rolled back for no good reason.

The import first stores every collected unit and copies the generated id back into its entry in the units dictionary. It then looks up each process's unit by comparing ids: `units.Values.First(u => u.Id == process.Unit.Id)`. After the save, the dictionary entries hold database ids, while `process.Unit.Id` still holds whatever the incoming data carried. So the comparison either finds nothing, and `First` throws and sends the batch to rollback, or it matches an unrelated unit by coincidence. The code is the stable key here: the dictionary is keyed by it, and materials already resolve through `units[material.Unit.Code]`.

I will match on `Code` and keep `First`, so a process whose unit code is missing from the collected units still throws and rolls back the batch, as the comment says. The conversions to `AsppUnits`, `AsppProcesses` and `AsppMaterials` become explicit casts, probably because those conversions now have to be written out; that still needs a check against the model types. A test should import a process whose incoming unit id differs from the stored one and confirm it gets the stored unit's id. It should also confirm that an unknown unit code rolls the batch back.